The pay grade edit form still refers to the old name for the overrideable by-months pay type. The enum members in the library have been renamed across the project, so this form no longer builds. It should use the current name and keep selecting that option when editing a grade.

In frmPayGradeEdit, the pay type combo adds a "By Months (Overrideable)" item whose DataValue is JobPayGrade.PayTypes.MonthsAssignedOverrideable. The same member is used when comparing against _JobPayGrade.PayType to preselect that index. Other forms are moving to the renamed members, such as Hourly and Hours becoming HoursWorked, and the library now probably exposes MonthsOverrideable instead. Both references here have to follow, or the form fails to compile. The fix is a plain rename in both places. I am not adding an alias or a mapping, because the enum itself has been renamed, and keeping two names would only spread the inconsistency.

The display text stays "By Months (Overrideable)". The cnt-based selection order is unchanged too, so existing grades should still map to the right item. That holds only if the enum's underlying numeric value did not change, which I still need to check in JobPayGrade. I should also search the rest of the project for leftover MonthsAssignedOverrideable references. A test should open a grade saved with this pay type and confirm that the combo selects the overrideable-months item.